The wall condition toggles in the main window pick the wall through a true/false flag: wall 1 passes False and wall 2 passes True. That flag can only ever name two walls. It reads as "use tree" rather than as a wall number, so it is hard to follow and cannot grow. Callers should pass the wall as a numeric index, with 0 for wall 1 and 1 for wall 2, and nothing else about applying conditions should change.

Right now ApplyWallConditionDS and ApplyWallCondition take Windex ByRef as a Boolean. The two toggle handlers in DeepMainElegant fill a local UseTree with False for wall 1 and True for wall 2 and pass it straight through. So the wall choice is a yes/no value carrying an index, and the name UseTree hides that it is really the wall number. I'm changing Windex to Integer in both signatures rather than adding an enum or a second overload. The flag already means wall 0 or wall 1, and an integer lines up with indexing into wall arrays.

Because Windex is ByRef, every caller's variable has to be Integer now. The handlers become UseTree = 0 and UseTree = 1, with the comment updated to match. The bodies of both subs, and any other callers, still need a look. Anything that tests Windex as a Boolean, such as If Windex Then or Not Windex, would compile through implicit conversion yet mean something different. The wall-2 case is the risky one: Not 1 is -2 and still true. A test should confirm that the wall 1 and wall 2 toggles each change only their own wall.